Job 38 of the railway work asks for ramps, bridges, curves, railway crossings and pre-signals, but the railway tests only prove that a train runs along a straight line between two stations. Nothing checks that a train climbs a ramp, crosses a bridge a tile high, comes down and rounds two curves to a station on another row. Nothing checks that a crossing's gate shuts while a train holds the line, or that a pre-signal shows yellow and stops a following train. Without such end-to-end checks these features can break unnoticed.

The railway tests currently share one setup. `StartRailway` boots the engine, starts the small map with the Railway modifier, and takes the track tool turned to run along x. It then lays a straight line along z 9 and places the stations and the factory. `BuyTrain` always clicks the factory at (4, 9). It right-clicks each scheduled station at its own x but a fixed z of 9. That works while every station sits on row 9, but the Job 38 layouts don't fit it.

For the ramp and bridge test I need my own track layout. It is three straights, then a ramp and a bridge with the height toggled by `key CycleVariation`, then a ramp back down. After that comes a left curve, a straight, and a left curve back along z 11, where station B stands, with the factory at x 1. I can't reuse `StartRailway` because it lays its own line. So I'll pull out the boot-map-and-take-track-tool part into a helper, and `StartRailway` will call it too. That keeps its behaviour unchanged. I'll also let buying a train take the factory's x, and keep `BuyTrain` as the x 4 shorthand so the existing tests stay as they are. Taking the station's z from its transform, rather than the literal 9, is correct for every station and makes B on z 11 clickable. I prefer this to adding parameters to `StartRailway`, whose whole point is a fixed straight layout.

The new layout test should pin down several things. First, the exact sequence of track object types on row 9 from x 0 to 8: three `TracksStraight`, `TracksRamp1`, `TracksRamp2`, `TracksBridge`, `TracksRamp2`, `TracksRamp1`, `TracksCurve`. Second, a `TracksCurve` at (8, 11). Then the train has to reach B within at most 60 rounds of five frames. Its highest point on the way must be between 1 and 1.1, which means it really went over the bridge a tile high and not around it. Once registered at B, its front wagon's x must lie between 3.5 and 4.5, and every wagon's z must be 11 to one decimal. The height check matters most, since a train that snapped to ground level would still reach B.

For the crossing and pre-signal test I'll reuse `StartRailway`. I lay a road across the line at x 6, assert that tile (6, 9) has both a road and a track, and place a railway crossing at (5, 8). The gate, the crossing's first child, should stand at 75 degrees from identity while open. It should be at 0 once the first train has crossed and sits at B holding the line. Then I place a semaphore at x 8 and a pre-signal at x 7, both rotated right. The pre-signal starts green. A second train should turn it yellow, fail `Green(second)`, stand at speed 0, and stay between x 2.5 and 5.5. That mirrors the bounds the existing semaphore test uses for a held train.

Edge cases worth watching: the road tool must be able to cross an existing track, and the crossing must be placeable beside the line rather than on it. The first train is waited for with `RunUntil` up to 1500. Clicks at 2.3, 5.3 and 7.3 rely on the cursor past the tile centre, so the last piece keeps pointing along x, as `StartRailway` already does at 11.3. The click at 7.7 on row 11 has to turn the line up and point it on to -x.

Beyond this file, the game side has to support all of this. That means the ramp, bridge and curve pieces, the height toggle on `CycleVariation`, the `RailwayCrossing` building with its animated gate, `TracksSemaphorePre`, and `Yellow()` and a train-taking `Green` on `SemaphoreCC`. I still need to check each of those against the game code.